The scene-choosing popup has two bugs. If the featured scene setting is "none" with extra spaces around it, the featured-scene button still appears when it should be hidden and the popup shrunk. Also, each time the popup is opened again, every button gets another copy of its handler, so one tap fires the action more than once. Each tap should run its action exactly once.

In UpdateFeaturedScene the check lowercases GameValues.featuredScene and compares it to "none", but it does not trim. A value like " none" falls through to the else branch and the featured button stays visible. Adding Trim() to the comparison covers leading and trailing whitespace without changing how real scene names are handled. Case is already folded, so only the whitespace is missing.

In Initialize, each of the five buttons (kitchen, office, golf course, featured, cancel) gets AddInputDelegate on every call. The comment there already says a second Initialize makes one tap fire its handler twice. I could guard with a flag so the delegates are only added once. Instead I'll call RemoveInputDelegate with the same method just before each add. That is idempotent and doesn't depend on tracking state across the popup's lifetime. It should be harmless on the first call when nothing is registered yet, though I still need to check how the UI library handles removing an absent delegate. Any test should open the popup twice and confirm a single tap triggers its action only once. It should also set the featured scene to a padded "none" and check that the featured button is disabled.